The reader-writer lock does not keep writers out while readers are active. A thread can get the writer lock even though another thread still holds a reader lock, so writers and readers can run at the same time. Acquiring the writer lock should wait until every active reader has left, and time out as usual if they do not. New readers should still wait for an active writer. A thread that holds a reader lock and then asks for the writer lock should not deadlock on its own read slot. This matters because any code that relies on exclusive writes is not protected today.

Today the writer path only waits on `writeEvent`. It then sets `writeLockHeld` and, inside `sync`, gives back this thread's read slot if `IsReaderLockHeld`. Nothing looks at `readEvent`, so read slots held by other threads do not stop a writer. The reader path takes a read slot first and then, unless this thread has `writeLockHeld`, takes the write slot and hands it straight back. So readers wait for writers, but writers never wait for readers. The `readerCount` field exists as a `long` but is never assigned, so nothing records how many slots the semaphore has.

My fix is for the writer to drain `readEvent`. After it takes the write slot, it takes all `readerCount` read slots one by one and then releases them together. That way it returns only after every active reader has left. To do this, the constructor has to store `maxReaderCount`, and the field becomes an `int` so it matches what `SemaphoreSlim.Release` takes. If any `readEvent.Wait(millisecondsTimeout)` fails, the writer releases the slots it took so far and the write slot, then throws `TimeoutException`, so a failed attempt holds nothing.

Draining only works if new readers cannot slip in during it. With the current reader order, read slot first and write slot second, a reader could hold a slot while it waits for the write slot the draining writer holds, and the writer would wait on that same slot. So I swap the order. A reader takes `writeEvent` first, then a read slot, then gives the write slot back. While a writer holds `writeEvent`, new readers queue behind it, and the writer sees every reader that already got in. If the read wait fails, the reader releases the write slot it took.

A thread upgrading from reader to writer would wait on its own slot during the drain. So the release of its own read slot moves to before the writer waits, not after it sets the flag inside `sync`. One cost is that the thread gives up its reader lock even if the writer attempt then times out. Another edge is that each slot wait in the drain gets the full `millisecondsTimeout`, and that wait does not pass the cancellation token, so the total wait can be longer than one timeout. Tests should pin two things. A writer on another thread times out while a reader lock is held. Enter-read, release and then enter-read followed by enter-write on one thread completes and reports `IsReaderLockHeld` correctly along the way. The other class's `ReleaseReadLock` also needs to clear its `IsReaderLockHeld` flag.